Race mode has several behaviours with no test coverage, so regressions in them go unnoticed. The race tutorial should ignore a tap until its first slide has played, then show its close button and let a tap close it, hand control back to the main tutorial animator and leave the screen unfaded. A cask laid on the track should idle with its sound on, and reset with its sound off once the knife sticks in it. A Mario block hit on the right should pop a coin that pays once; hit on the left, it should fall. A plain race coin touched by the knife should pay once and go back to its pool. I want tests that pin all of this down, and the existing race tests should not depend on whether the race tutorial appears.

The test helper `PlayRace` starts from a fresh save, runs a frame, fetches the `GameManager`, optionally picks a knife by index, then steps through modes to reach Race. It never sets `playerDataU2.raceTutor`, so whether the race tutorial appears depends on the save's default. For the existing tests that is hidden state. A tutorial overlay could sit in front of the track and change what a tap does. I want the helper to decide this explicitly, so I'll give it a `tutor` parameter that defaults to false and write it into `raceTutor` before any mode switching. Existing callers then get a race with no tutorial, and only the tutorial test opts in.

The tutorial test pins the gating. Right after arriving, the `RaceTutor` object is active, its `Close` child is inactive, and `RaceTutorControl.mainTutorAnimator` is disabled. A `NextSlide` press at that point must not add an "exit" trigger to the slides animator. After waiting 1.25 seconds, the animator should have received "skip" and `Close` should be visible. A second `NextSlide` must then make "exit" the last trigger, re-enable the main tutor animator and leave `GuiManager.fadeStatus` at 0. That last check catches a close that leaves a fade running and blocks input. The wait of 1.25 seconds is a guess at the first slide's length. If the real timing is driven differently, I'll have to check the controller and adjust it.

The cask and the Mario block come from pools that are drawn at random, so I can't assume they show up on the first platform. Instead of forcing the generator, which would mean reaching into its internals, I'll add `StickUntil`. It keeps sticking the knife on the next platform, through `Stick` and `Ahead`, until a condition holds, for at most 40 tries, then asserts the condition. The bound keeps a broken spawn from hanging the test, and the final assert turns it into a clear failure. The catch is that randomness could in principle need more than 40 platforms. That is probably unlikely, but it is the trade-off.

For the cask, once it is the next platform, its animator's last trigger should be "idle" and its `AudioSource` enabled. Sticking into it should put the current weapon exactly at the cask's position, make "reset" the last trigger and disable the audio, so the looping sound doesn't carry on.

For the Mario block and loose race coins, the important edge is double counting. The blade can touch a coin on several physics frames. So each test collides the blade with the coin twice, waits past any pickup animation (2.5 seconds for the Mario coin, 1.5 for the race coin), and expects coins to rise by exactly one payment. The payment is `GetKnifeCoinsMultiplier()` times `GetProfessionalClubCoinsMultiplier()`. The coin must also end up inactive, which for the race coin means it is back in the `RaceGeneration/RaceCoins` pool. For the block, a right-side hit should trigger "right" and activate `Coin0`. A left-side hit should trigger "left" and make its `Rigidbody` non-kinematic so it falls.

These tests pin behaviour that game code has to honour: the first-slide gate, the once-only payout, the audio toggling on the cask. Wherever a test fails, the fix belongs in the game code, not in a looser assertion. The names the tests rely on, such as `RaceTutor/Close`, `RaceMario/Right`, `RaceMario/Left`, `RaceMario/Coins/Coin0` and `RaceCask`, also need to match the scene hierarchy, which I still need to check.